In the branch that handles a MapObject shown with a connected display (walls and roads), the local variable names are unclear. They are `mapObji`, `unitConDisplay` and `mapObj`, and `mapObj` is not even a map object. Readers have to work out what each one holds. Give them names that say what they hold, and keep the behaviour exactly as it is.

In this branch, when the entity is a MapObject and the display type is an IConnectedObjectDisplayDefinition, the code does the following. It takes the floor height at the entity's center grid position if the display is on the floor, otherwise 0. It builds a ConnectedPrefabDisplayContainer and links the entity to it. It then hands the container to WallDisplayManager when the type is MapObjectWallDisplay and to RoadsDisplayManager otherwise, and returns. The logic is fine. The problem is the names. `unitConDisplay` suggests units, although this is a connected object display. `mapObj` names the container, not the map object. `mapObji` is an odd form whose meaning is unclear.

I'll rename them to `mapObject`, `connectedDisplay` and `connectedDisplayObj`. I'll keep the pattern-matching variables rather than switching to casts, so the structure stays the same. The scope is local, so nothing outside the method needs to change. The only risk is a clash with an existing `mapObject` name elsewhere in the method, which I still need to check before renaming. A test only has to confirm that walls and roads still reach their managers at the same heights. This fits with the other naming cleanups going in alongside it.